Several water forms components reach the application model through explicit interface casts, such as casting DomainApplicationModel to IApplicationModel just to read Description.HmiProduct. These casts clutter the code and hide the real types. Remove the redundant casts so the product-dependent selection logic reads plainly and behaves the same.

In this curves component, both the method at the top of the file and NewMultipleSelect switch on the product to decide which element types cannot be selected. Each reads the product by casting DomainApplicationModel to IApplicationModel, then reading Description.HmiProduct, then casting to HmiProductBeta. The interface cast looks redundant, probably because the property's declared type already exposes Description. Related components are getting the same cleanup for casts to IApplicationModel, IProjectApplicationModel, ICommitModel and IListManager.

I'll drop only the interface cast and keep the enum cast, because HmiProduct is compared as an int elsewhere. The comment says the two switch lists must match, so I'll edit both switches the same way and leave the case lists alone. There is one thing to confirm. If DomainApplicationModel implements IApplicationModel explicitly, or if another member named Description hides it, the cast would change which member gets bound. The code compiling without the cast would not rule this out, so I still need to check it. Behaviour should not change. A test could check that Hammer, PICE and V57Integration still yield the same non-selectable IDs.